Three behaviours need fixing and locking in with tests. A destructible projectile should fly off along the velocity it was spawned with, but today it always launches along a fixed axis. Loading custom models from a folder a second time should hand back holders whose objects are the ones already loaded. When the Workshop content folder holds only a map the user is no longer subscribed to, the maps screen should still list the local maps. Players notice each of these directly.

In DesProj the rotation is set every frame to look opposite rig.velocity, and the launch pushes along -forward. While the projectile is held at rest for the first frames (framesSinceSpawned below 5), the velocity is probably zero. LookRotation of a zero vector is likely to give a default heading, so by launch time the original heading is gone. The existing projectile test even asserts a velocity of (0, 0, -20), which locks the wrong direction in. I will set the heading only on the first frame and once `done` is set, so the spawn direction lasts through the hold. I prefer that to caching a separate direction field because the rotation already carries the direction. The test should spawn with a skewed velocity such as (1, 2, 3) and compare directions with a tolerance, not exact equality.

For model reloading, CustomObjectHolder.P_Object is read-only. That makes it hard for the importer to point a holder for an already-loaded model at the existing object, so I am making it settable. The test loads the same folder twice and asserts that each returned P_Object is the same instance GetObjectByName reports. The importer side still needs a look to confirm it actually reuses the object.

On the maps side, the case to pin down is a Workshop folder containing only an unsubscribed item. After SearchForNewMaps the local maps must still appear. I compare them sorted, because their order next to Workshop results isn't the point here. Nearby, the query handle should also be released on the success path, not only on failure. Local map names should keep inner dots, using Path.GetFileNameWithoutExtension instead of splitting on the first dot.